The commissioner schedule form fails while loading its schedule and opponent grids. Right after the grids are bound to their data, the code tries to collapse the helper columns (2 through 5 on the schedule grid, 2 through 6 on the opponent grid) to zero width. The DataGridView rejects a width below a column's minimum, so the form throws instead of opening. The form should load normally, with those helper columns kept as narrow as allowed and then hidden as before.

When the form binds ScheduleGrid to ScheduleGridSource and OpponentGrid to OpponentGridSource, it sets explicit widths on the first two columns. It then sets Width = 0 on the extra columns before a loop marks them Visible = False. A DataGridViewColumn won't take a Width below its MinimumWidth, and that minimum is always positive. Assigning 0 throws an ArgumentOutOfRangeException, so the load routine stops at the first helper column and the form never finishes building.

The smallest fix that keeps the intent is to set each helper column's Width to its own MinimumWidth. That is the narrowest value the control accepts, and reading it from the column means I don't hardcode a number that a column could override. I could also drop the width lines entirely, since the loop hides those same columns right after. I'll keep the assignments anyway, so that if a column is ever shown again it stays as narrow as possible, matching what the code meant to do. The loops over 2 To 5 and 2 To 6 stay as they are. The widths of columns 0 and 1 (136 and 213 for the schedule, 188 and 60 for the opponents) are not touched.

Other forms probably use the same Width = 0 pattern on bound grids, so I should search the project for it and fix it the same way. A test should load this form with data bound to both grids and check that no exception is thrown. It should also confirm that the helper columns end up not visible and that columns 0 and 1 keep their set widths.